Changing a dining order's table (换桌) records the move as a plain "old->new" text string, and the occupancy check compares order statuses as raw integers. Other parts of the system now read change records as structured JSON extras. The change-table record should store the original table name in that structured form so it can be read back reliably.

Today the change-table service looks up the target table and rejects it if it is missing or has StatusCode not equal to 1. It then checks occupancy by looking for a PosOrderInfo on that table with StatusCode 0, IsClearTable 0, and an OrderStatus outside a released list of int casts of LeftTable, Cancel and BackOrdered. After that it builds changeExtra as the interpolated string "{order.TableName}->{table.TableName}". OrderStatus on the entity is probably the enum type itself. If so, the int list only works through casts that the ORM may not translate well, so I'm typing the list as List<DiningOrderStatus>.

For the extra, consumers elsewhere use the ExtraVModels classes through Newtonsoft, for example ConsumptionPromoExtraVModel. The free-form arrow string can't be parsed back without splitting on "->", and that breaks when a table name contains the arrow. So I'm serializing a ChangeTableExtraVModel that holds OriTableName. The new table name is probably already on the updated order, or stored with the record, so I don't duplicate it. Whatever displays the change log still needs a look so it parses the JSON rather than the old arrow string. Existing rows in the old format may also need a fallback.

A test should confirm three things. Changing tables stores JSON that deserializes to the original table name. A target table with an active order still throws "已被占用". A table whose only order is LeftTable or Cancel is treated as free.